The remoting test has to kill the RemoteCaller process because that process never exits on its own. The IPC channel's threads keep it alive after Main returns. Nothing checks what ConnectRemote does when no client is hosted under the given name: the caller would fail on a null reference instead of reporting it. Both cases should work. A caller that finds no host should say so and exit cleanly. A caller that did connect should end by itself with exit code 0. The test should require both outcomes rather than forcing the process down.

Right now ConnectRemote builds a local RemoteHostT<TORLAFENClient> named after the port name plus the process id. It connects and returns HostObject, or null if the connect fails. The host object is only a local, so once it goes out of scope it can be finalized while the process is still talking over it. The test gets round this by killing the caller in a finally block, and the caller's own comment admits the IPC threads keep the process alive. RemoteCaller also dereferences remote without checking it, so a missing host crashes the caller instead of being reported.

My plan is to keep the connection in a static field so it stays reachable for the life of the process. I'll also call GC.SuppressFinalize on it, which probably keeps its finalizer from tearing the channel down early or from keeping the process from ending. I still need to check what that finalizer actually does. In RemoteCaller, a null from ConnectRemote should print "none" and return. Then I can drop the comment about the test ending the process.

In the test, one factory lambda builds the process start info for either mono or the native exe, so both cases share it. The first run uses a name nobody hosts (name + "-none"). It should read "none", exit within the wait of 20000 ms, and report exit code 0. The second run keeps the existing spec, subscribed and news checks. The kill-in-finally goes away, and in its place the test asserts that the process exits within that same wait with code 0. That last assertion is the real regression check on the hang.